When the device notifies the toolkit that it is going to sleep, the toolkit has no defined function code for acknowledging that notice. The acknowledgement should reuse the function code of the sleep request, PutDongleIntoSleepMode, so the device accepts it and the sleep handshake can complete.

GuiMessage currently reads Category, Type1 and Type2 from RawContent at the offsets given by GuiHelper. It falls back to an empty string or zero when the content is too short. Nothing in the class names the function code used to answer a sleep notice. Any code that acknowledges one would have to hard-code a number. I am adding a public constant GUI_MESSAGE_CODE_SLEEP with the value 0x000B, documented as the code of PutDongleIntoSleepMode. That way the sending side can refer to it by name.

The same value 0x000B is also used as the Xml acknowledgement code and as GuiMessageType.ReadDeviceStatus. So the code alone cannot tell these acknowledgements apart. The context has to decide which one is meant, and I keep the sleep code as its own name rather than reusing those. The code that sends the sleep acknowledgement still needs a look, so that it uses this constant. A test should check that the sleep acknowledgement carries 0x000B as its function code.